The quality-cap getter in SettingsStore clamps stored values with a bare literal 0. The setter clamps against the named "no cap" value. The two sides of the same setting should use the same bound, so the clamp cannot drift if that meaning ever changes.

Today VideoQualityCap() parses the stored string and, if it parses, returns Math.Max(v, 0). It falls back to NoQualityCap otherwise. SetVideoQualityCap clamps with Math.Max(heightPx, NoQualityCap). The doc comments say 0 means no cap, so NoQualityCap is probably 0 and the behaviour matches today. The literal still duplicates the meaning in a second place. This fits the wider cleanup of replacing magic values with named ones, like the section kinds, ingest states, and the subtitles-off marker used elsewhere.

I keep the fix minimal: clamp the parsed value with NoQualityCap, the same constant the setter and the fallback already use. Reshaping the method isn't needed. Negative or garbage stored values should still read as "no cap". A test should pin down three cases: a negative stored value reads back as NoQualityCap, an unparsable one does too, and a positive height round-trips unchanged.